The desktop tests for issued invoices and the order → delivery note → invoice flow do not fully work the way a user does. The order's customer and payment method are set through the card's data, and the invoice series template silently fills in the payment method, so that lookup is never exercised. Nobody checks the VAT recap the invoice card shows after saving, nor the rows the delivery note card displays. The final invoice is checked only by its total. I want these flows driven and checked through what the user picks and sees, so regressions in the lookups, recap or row transfer get caught.

Today the invoice test opens a new issued-invoice card and picks the customer by hand. It finds the card's window, locates the `AXHledacekEdit` whose field is "Subjekt", clicks its Combo button, pumps messages and clicks "Alfa" in the popup grid. That is half a dozen lines of DevExpress plumbing inlined in one test. The order test does not do this at all. It assigns `Subjekt` and `ZpusobUhrady` straight onto the `ObjednavkaDosla` object. The payment method on invoices is never chosen by anyone, because `Priprav` builds a `SablonaFakturaVystavena` with `ZpusobUhradyVarianta` set to a given value, "PRE". So the payment-method lookup on cards goes untested.

I want to pick both lookups the way a user does, on the invoice card and on the order card. I'll pull the dropdown sequence into a shared helper, `Vyber(karta, pole, text)`, next to `RadkyKarty` and `Radek`, rather than copying the inline block four more times. Once the template stops supplying the payment method, every card that saves an invoice has to get it from the user. That includes the second invoice test, which otherwise builds its row through the session. It probably needs "Převodem" picked too, or the save may fail or leave the method empty. The doc comment on `Priprav` must stop claiming the template gives the payment method. With the inline block gone, the `System.Windows.Forms`, DevExpress editor, `Alvilia.Win` and `Torravio.Win.Controls` usings in this file become dead and can go.

For the invoice, I want to assert what the saved card shows in its VAT recap. That means saving with "Uložit" instead of "Uložit a zavřít", so the card stays open to read. It also means reaching a second grid on the card. `RadkyKarty` currently takes the single `GridControl` under the `AXViewerControlWin` controls, and with the recap grid present that `Single` would no longer hold. It has to accept an optional field name, "RadkyDPH" here, and fall back to the first grid for the rows. The recap rows need not come back in rate order, so I'll sort by base before comparing. The rows give 2×1000 at 21 % and 1×500 at 10 %, so I expect (2000, 420) and (500, 50) for `ZakladCM` and `DanPovinnostCM`.

In the order flow I'll change the row to quantity 4 at 650. Distinct, non-round figures make a swapped or dropped column visible. After "Vystavit dodací list" I'll read the delivery note's rows grid rather than `dl.PohybyProduktu`. I'll assert one row with product "S1", quantity 4 and price 650, converting cell values to decimal since the grid may hand back other numeric types.

The final invoice check currently compares only `Castka` to 1452. I'll widen it to base, VAT, total and payment-method code: 2600, 546, 3146 and "PRE". Because the template no longer gives "PRE", that code can only come from the order the user filled in. So this also pins that the payment method travels from order through delivery note to invoice. The existing checks on the movement's request, the "FV" series and the customer name stay as they are.

The tests should pin down four things: both lookups work through their dropdowns, the saved invoice card's VAT recap has the right base and tax per rate, the delivery note shows the order's row, and the resulting invoice carries the correct amounts and the user's payment method.